When a caster creates a shadow clone, the new clone is set up from the caster's energy before that energy has been cut down to the caster's newly reduced maximum. The clone should be set up from the caster's clamped energy, so no clone inherits energy above the cap.

Right now the cast spawns the cloned pawn, calls MakeShadowClone(pawn, cloned), and only then adds the clone to shadowClones and clamps abilityResource.energy with Mathf.Min against MaxEnergy. The comment says the new clone shrinks the cap through MaxEnergyOffset, and the clamp runs after the clone is added to shadowClones, so that is probably when the lower cap takes effect. MakeShadowClone most likely copies or reads the caster's state, including energy. If so, it sees a value that can still be above the new cap, and the clone starts with energy the caster is no longer allowed to hold.

The simplest fix is to run MakeShadowClone after the clamp, keeping the add to shadowClones before the clamp. Clamping inside MakeShadowClone would duplicate logic that already sits here. The spawn animation should still run last. I need to check that MakeShadowClone does not rely on the clone being absent from shadowClones. A test should cast at full energy and assert that the clone's energy is at most the caster's reduced MaxEnergy.